The macro editor has several bugs. A macro of exactly the maximum length shows a "too long" warning even when nothing was cut, and it stays marked invalid, so Save stays disabled. Switching away from a macro after answering the unsaved-changes prompt leaves it flagged as changed. Inserting a special key can keep modifier bits from earlier. Each macro should behave correctly at the limit, between selections and on insert.

When the parser reaches the code limit (codePos >= 254), it always shows the "macro is too long" message and returns early. That return skips the code that would normally turn txtMacroContent black, set ContentsOK and enable button3. So a macro that exactly fills the buffer is warned about and treated as invalid. I want to show the message only when text is actually left over, meaning index1 < text.Length, and to mark the contents as valid before returning, since the codes that fit have already been stored. Putting the length check inside the early-return branch is simpler than reworking the loop, and it keeps the "first 255 codes" behaviour the same.

In the selection-change handler, once the user gets past the unsaved-changes prompt without cancelling, the macro being left keeps Updated = true. I clear it on MySettings.Macros[lastMacroIndex], guarded by lastMacroIndex >= 0. lastMacroIndex is probably -1 before the first selection, so I also set it right after the initial RefreshSettings, when index 0 is selected. Otherwise the first switch away would not know which macro it came from. When a special key is inserted, MacroModifiers[pos] is only ever OR'd with the checkbox masks, so stale bits survive. I reset it to 0 first.

Tests should cover a macro of exactly the maximum length (no warning, Save enabled), an overlong macro (warning shown), switching macros after declining to save, and overwriting a position that held a modifier.